There is no type today for a card or ticket reader. A reader can be built into a printer or can stand alone. Code that has to deal with a reader's code, name, kind, owning printer and driver has nowhere to keep them. A simple model is wanted so that readers can be handled alongside printers and payment terminals.

This file declares the hardware abstractions, ending with the payment terminal driver GPTDriver. Printers already have a type, and GPrinterType can say whether a printer's reader reads permissions. There is no matching object for the reader itself, so nothing holds a reader's identity or links it to its printer. I am adding a small GReaderType that carries an EReaderType code. That enum still needs a look to confirm it exists. I am also adding a GReader with ReaderCode, ReaderName, ReaderType, an optional Printer and a ReaderDriver.

I type the driver as Object rather than as a new abstract class. The summary says a reader that reads permissions uses the access control's reader driver, and I don't want this file to depend on that. ReaderType starts as a new instance so callers never dereference Nothing. Printer stays Nothing for a standalone reader. The strings start empty, in line with how the other code keeps its defaults.

A test should check those defaults. It should also check that assigning a printer and a driver round-trips.